The camera position line in the game log is being reformatted, probably into a "camera (x, y, z)" form, which breaks the test that locates the hood and bird's-eye camera positions by searching for "camera at ". The test needs to read the new format so it can keep checking camera placement relative to the jeep.

The test takes the jeep position from "EntityVJeep 172 pos " and the camera positions from the first and second occurrences of "camera at " in the log. It checks that the hood camera sits within 0.02 of (0, 1.32, 1.25) from the car, and that the bird's-eye camera lies between 12.15 and 12.25 from a point 0.6 above the car. Once the logger writes camera positions in the new form, "camera at " no longer matches and Vec cannot find its vector.

I want to search for "\ncamera (" including the leading newline. A bare "camera (" could also match inside other lines, such as the "[PellavioCam:Core] ..." messages or any other text containing that word, and that would shift the occurrence index that the bird's-eye lookup depends on. I still need to check that Vec parses a number that follows "(" and stops at the comma and closing parenthesis. I also need to check that each camera line really begins at the start of a line, including the first one in the log. The tolerances and the two view assertions stay as they are.